Place-name lookups lock the database, but they hand back a query that only runs later, when the caller walks the results after the lock is released. The full lookup and the filtered lookup should both return results that are fully read while the lock is held, so database access stays serialized.

Both place-name methods take `lock (Db)` and return `Db.Table<EcdisObjects>().Where(...).OrderBy(...)`. That is a deferred query, so nothing reaches the database inside the lock. The real read happens whenever the caller enumerates it, outside the lock and possibly alongside other database use. The comment on the filtered method admits this. The fix is to finish each query with `ToList()` inside the lock. That way the rows are read while the lock is held and the caller gets a finished list. I could instead have callers lock around their own enumeration, but that spreads the locking rule to every caller.

Materializing changes when a null `filter` throws. It now throws inside the method rather than on first enumeration, so the comment needs updating. Callers probably still treat the result as an enumerable, and a list satisfies that, though the declared return types still need a look. A test should check that a filtered lookup returns sorted TEXTS/Type 1 names matching case-insensitively.